Character slider blend values loaded from CSV are misread on machines whose locale uses a comma as the decimal separator (for example German). A value like 0.5 comes out wrong. Parsing should give the same result whatever the system culture is. The per-frame slider update also needs to keep working when there are fewer sliders than values.

Right now, when PopulateValues reads each CSV line, it turns the value column and the weight column into numbers with Convert.ToSingle, and it passes no format provider. That means it uses the current culture. Under de-DE, the string "0.5" is not read as one half. The dot is a group separator there, so the slider curve gets wrong numbers. The CSV uses dots no matter where it was written, so both conversions should pass CultureInfo.InvariantCulture. Changing the system culture or hand-parsing the strings would be worse options. The shape column is not numeric and stays as it is, and so does the header skip.

In Update, the loop runs up to values.Length and then probably indexes per slider. If the sliders collection is shorter, that can go out of range, so I'll bound the loop by the smaller of values.Length and sliders.Count(). The slider test should set CurrentCulture to de-DE around PopulateValues, restore it in a finally block, and use a fractional value such as 0.5 so the culture bug actually shows up.